The TSE receipt base class fills its per-VAT-rate sums (normal, reduced, second reduced, tax-free) from the receipt. The German receipt now builds its process data string and QR code from these sums, so each one must come from the receipt's lookup keyed by the VAT rate value.

The base constructor works inside a With block over the receipt. Inside that block it reads the dates and the cash and non-cash sums from members. The four per-rate sums come from calls to a member named Item: one each for norm, reduced and reduced2, and one with key 0 for the tax-free share. The comment above them says the lookup is keyed by the VAT rate value itself. A call to a member named Item probably does not reach that rate-keyed indexer of the receipt type, or not reliably, so the sums could be wrong or fail to resolve. I still need to check how the receipt type declares its indexer.

The fix is to index the receipt object directly, as bon(rate), so the receipt's own indexer handles the lookup. The other fields stay as they are. The new German receipt writes these four values straight into ProcessDataString as the general, reduced, second reduced and 0 % slots. A test should build a receipt with amounts at each rate and at 0. It should then check that the sums match and that the process data string puts each amount in the right slot.